The site settings file can only be reached through a running application instance. Tests, and any code that runs without the Windows Forms application framework, cannot read or check the settings the sync writes. The whole process should share one settings object that works without that instance.

Right now INI is an instance ReadOnly auto-property on the My application class. It is built from LanvoZo.ini and LanvoZo.defaults.ini under Application.StartupPath. Every caller, such as the speed colour checks in frmStatusMap, goes through My.Application.INI, so the settings exist only once that application object has been created. A test host that drives frmStatusMap directly probably never creates it, so it has no way to reach the same IniSettings the map reads and writes. Making the property Shared gives one process-wide instance with the same initialiser. The paths do not change, and existing My.Application.INI calls should still compile, perhaps with a warning about reaching a Shared member through an instance.

The catch is that a Shared instance lives for the whole process. Between tests it keeps what was loaded before, so the test start-up probably has to reset the files or reload the settings. Under a test runner, StartupPath is the runner's folder, so that is where the ini files land. A test should show that values written during sync, such as SiteCenterLat, can be read back through the shared property without a running application.